The culture test in SequenceTests spells out System.Globalization.CultureInfo and System.Collections.Generic.List in full at every use. This makes the test noisy and harder to read than the rest of the class. I'd like it to read cleanly. The test must still switch to a comma-decimal culture, check the same values, and put the original culture back afterwards.

InGameStartReadsDecimalPointsUnderACommaCulture saves CultureInfo.CurrentCulture and switches it to de-DE. It then runs the "4_Ingame" scene and checks the values parsed with decimal points: a vector position, an attack frame, the second key of keys_lab_x, and a UI element's local position. A finally block restores the saved culture. The test logic is fine. The only issue is that every CultureInfo reference and the generic List type argument carry their full namespace. That comes from the file's usings covering only System.Linq, UnityEngine and Xunit.

I'll add using directives for System.Collections.Generic and System.Globalization, then shorten the references. A local alias would also work, but plain usings match how the file already imports Linq and UnityEngine. I need to check that neither namespace clashes with anything UnityEngine brings in, so List and CultureInfo stay unambiguous. The save, switch and restore in try/finally must stay exactly as they are, because leaking de-DE would break other tests. No new test is needed. The existing assertions should pass unchanged, which shows the rewrite changed nothing in behaviour.